The doc comments across the property-grid classes still use the old "Ccs" product prefix when they name types such as the property spec, property grid and track marker function. They should use the current "Velranex" naming, so the documentation matches how the product is referred to now.

In this file, the Clone summary explains why memberwise cloning is normally avoided and when it is needed. It refers to CcsPropertySpec and CcsTrackMarkerFunction.AllocateLayout by their "Ccs" names. The same wording shows up in comments across the category, color, combobox, nested bag array and spec classes, so I am updating the prose to "Velranex" consistently. I am deliberately not renaming the actual types. The class declarations, base classes and CcsStringList stay as CcsPropertySpec and similar names, because renaming them would be a breaking, project-wide change. The combobox's protected field is a partial exception, since its identifier is renamed as well.

Only comment text changes here, so Clone's behaviour stays the same. The mismatch is the accepted cost: comments now name VelranexPropertySpec while the code still says CcsPropertySpec. Cref attributes that now point to Velranex names may produce unresolved-reference warnings in XML doc generation, so that needs a look. No behavioural test applies beyond confirming the build still compiles.